The database settings can persist per-bundle table layouts and a list of hidden columns. They cannot persist anything about analysis extensions. There is no way to switch an extension off for a whole database. There is also no way to give an extension a default configuration that applies to every table in that database. Both choices should be stored with the database and come back after a restart. They should also behave the same way in the in-memory configuration used without a real database.

Today ITableConfigurationService exposes per-bundle DataTableConfiguration plus GetHiddenColumnIds and SaveHiddenColumnIds, and a method that clears in-memory state. InMemoryTableConfigurationService keeps those in fields. Its hidden-column save copies the caller's list with ToList so that later mutation by the caller does not leak into saved state. Extension-level choices have nowhere to live, so I am adding two database-wide pieces to the interface. The first is a list of disabled extension ids. The second is a map from extension id to a JSON string holding that extension's default configuration. Storing the configuration as an opaque string keeps this service independent of each extension's settings type. Putting it in the per-bundle configuration would make it per-table rather than per-database.

The file-backed TableConfigurationService stores these two values as disabled-extensions.json and extension-defaults.json under the vault path. It reads and writes them through small generic Read and Write helpers that hold the existing lock. A missing or unreadable file reads as an empty result instead of failing. The in-memory service only needs matching fields. I copy on both save and get, with ToList and new Dictionary, so neither the caller's original nor a returned collection can change what is stored. That is stricter than the hidden-column getter, which returns its list directly.

Clearing state on a database switch probably needs a look, since the new fields are not reset along with the existing ones. A test should check the round trip for both values. It should also check that mutating the input after save, or the result after get, leaves stored state unchanged, and that a fresh service returns empty collections.